The commercial orders filter on the invoiced-orders grid only works when the thread culture happens to be pt-BR. The test has to force that culture itself, so on other machines the filter would misread the dates it builds. The filter should behave correctly regardless of the current culture.

Right now the test sets Thread.CurrentThread.CurrentCulture to pt-BR inside UI.Run before it opens Frm_Os_Comercial. The comment there says why: the filter reads back the dates it builds as dd/MM/yyyy. So the form turns dates into text and then parses that text with the ambient culture. That round trip only works when the current culture uses day-first dates, so the test forces one. With day-first dates, a seeded value like New Date(2019, 4, 10) can come back as a different day and month, or fail to parse, under another culture. I want to fix the form so its filter is culture-independent. One option is to build and parse the dates with an explicit format and invariant culture. A better one is to keep them as Date values and never round-trip through strings at all.

Once the form no longer depends on culture, the override in the test is only hiding the problem, so I drop it and its comment. The test then runs under whatever culture the machine has. It should still show that the seeded orders like 62003 and 62004 are filtered correctly in Dwg_Os_Fatd. Running it under a month-first culture such as en-US would pin this down. I still need to check the rest of the form for other places where dates become strings and get parsed back.